Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with an explicit cast or with "as GameObject". Those casts are leftovers from the non-generic API and just add noise. The spawn code in the character select slot, game setup and character selection setup should read cleanly, with no change in behaviour.

In CharacterSelectSlotClass, the player preview is spawned by passing GlobalVariables.instance.playerPrefabs[data.characterIndex], the spawn position and a rotation of -140 or 140 degrees around Vector3.up to Instantiate, and the result is cast to GameObject. If playerPrefabs is typed as GameObject, which the other call sites suggest, Instantiate probably resolves to the generic overload and already returns a GameObject. That would make the cast redundant. I should check the declared type to be sure, because if it were Object the code would stop compiling once the cast is gone. I'm dropping the cast rather than rewriting the call with an explicit type argument, since inference keeps the line shortest.

The same cleanup belongs in GameSetupClass, where the level prefab is spawned with "as GameObject", and in CharacterSelectionSetupClass.OnAwake for _characterSelectObject. Both of those casts need data.levelPrefab and _characterSelectPrefab to be GameObject-typed as well. The "as" form is worth removing for its own sake: on a type mismatch it quietly yields null, and the error only shows up later as a NullReferenceException. Nothing else changes, including the scale, names and SetActive calls, so testing means checking that it compiles and that each scene still spawns players, the level and the selection object as before.